When a person gets a new bank account made from an IBAN, as the CSV import of people and the e-invoice import do, saving the person stores the bridge between person and account with account link 0. The account is lost from the person. Saving should store the new account and a bridge that points to it.

The bridge CPonteAnagraficaConto declares Id_Conto as a linker field to CContoCorrente. When the imports build an account with CC_CreaNuovoDaIBAN and set it with LinkConto, that account has no Id yet. Persisti on the bridge writes whatever Id the link holds at that moment, so it writes 0. Nothing saves the linked account first. My fix is to override Persisti on the bridge. Before calling the base, I ask the Id_Conto link field to save its linked element if that element is new (SalvaCollegatoNuovo). If that save fails, I return srErroreGenerico and the bridge is not written. I do this only when the bridge is Valido, so a bridge that will not be saved creates no orphan account.

Doing this on the bridge, not in each import, covers every caller that sets a new account on a bridge. The imports themselves probably need no change, but I still need to check that SalvaCollegatoNuovo leaves existing accounts alone. My test builds a person, adds a bridge with an account made from an IBAN, and saves with children. The save should return srOk, and exactly one bridge row should join to an account with that IBAN.